Several things in application startup and wiring do not work. A second copy of the app shows the "already running" message but still briefly opens a main window while it shuts down. View models never hear that their view or window has loaded, so their load-time setup does not run. The About and change-password dialogs cannot be shown, because no view model registers them. The container also builds its own device wrapper instead of using the process-wide one, which would open a second device connection. All four need fixing so the app behaves correctly at startup.

When the mutex is already owned, startup shows the information box and calls Current.Shutdown(). StartupUri is still set, though, so WPF probably goes on to create the main window during the shutdown. I will clear StartupUri before shutting down and return right away, so nothing after that branch runs for the exiting copy. There is also no common path from a view's Loaded event to TdlControlBaseViewModel.LoadedCommand. I could add an event-to-command trigger to every view's XAML, but that means touching every view and is easy to forget on new ones. Instead I will register one class handler on FrameworkElement.LoadedEvent, here, after the early return.

The handler has to be narrow. DataContext is inherited, so if I read it directly, every child element would fire its parent's command. I therefore use ReadLocalValue and act only when the element is a UserControl or Window whose own local value is a TdlControlBaseViewModel. One edge case follows from that: a view whose DataContext is a binding will have a BindingExpression as its local value and will be skipped. Loaded can also fire more than once, for example on tab switches, so OnLoaded may run repeatedly, and that still needs a look. Class handlers run before instance handlers, which the EULA view depends on to read EulaPath.

IDialogService becomes a factory. It builds DialogService with the container's Window, which is safe only because MainWindow assigns Application.Current.MainWindow before it resolves its view model. The factory registers AboutViewModel→AboutView and CustomDialogueChangePasswordViewModel→CustomDialogueChangePasswordView. The wrapper is resolved through MtAnalyzerComWrapper.Create(). MainWindow.OnClosed disposes that instance and then the container, which probably disposes it again, so whether Dispose tolerates a second call needs checking.

Tests should pin down several things. A second instance should exit without a window. LoadedCommand should fire for views that hold their own view model and not for their children. The About dialog should resolve and show. The resolved wrapper should be the same object that Create() returns.